In ApplyAnimation, the counter that decides whether the two-hand animation set is used is named availableState. That name doesn't say what it counts, which makes the check hard to read and easy to misuse later. It should be renamed to reflect what it counts, with behaviour unchanged.

ApplyAnimation walks userEquipList and, for equipment whose state is below 100, bumps a counter when the state is 8 (also remembering it as eqRight), or when the state is 9 and the EquipMetas entry for its id has type 1. If the counter reaches exactly 2, the AllHand idle, walk and attack animations are chosen. The name availableState suggests a state value or a count of free slots. What it actually tallies is the hand slots contributing to a both-hands setup, so I'm renaming it twoHandCount.

This is a pure rename inside one method. A local can't be referenced elsewhere, and the increments, the equality check against 2 and the eqRight assignment stay exactly as they are. Any wider cleanup, such as the magic numbers 8, 9 and 1, or the mixed tab and space indentation, I'm leaving alone so the change stays reviewable. A test, if any, should confirm the animation chosen for each equipment combination is unchanged.